The equality code for `createDbResult` picks the per-case comparison by switching on raw tag numbers (3, 4, 5, 6). The async path that returns `CdeOk` early also tests `Tag == 0`. A reader has to know which number is which case, and if the case order ever changes, these checks would quietly compare the wrong payloads. I want every place that branches on a `createDbResult` tag to say which case it means by name. Equality results and the early `CdeOk` return must not change. The code should read clearly and stay correct if the union changes.

Right now both `Equals` overloads on `createDbResult` switch on `this.Tag` and use bare integer labels. The comment above the switch says matching tags already mean equality for the other tags. Case 3 casts both sides to `CdeMdfAlreadyExists` and does an ordinal `string.Equals` on `item`. Case 4 does the same for `CdeDatabaseWithThisNameAlreadyExists`, and case 6 does it for `CdeLoginAlreadyExists`. Case 5 casts to `CdeSqlErrorGeneric` and compares the `SqlException` payloads with F# generic equality. The overload that takes an `IEqualityComparer` passes that comparer through `GenericEqualityWithComparerIntrinsic`. The other overload uses `GenericEqualityERIntrinsic`. Elsewhere, the async continuation checks `createDbPart2Failed.contents.Tag == 0` to return `CdeOk` at once without cleanup.

Nothing is broken today, but the link between each number and each case lives only in the casts right under each label. The labels themselves carry no meaning. If someone reorders or adds a union case, the labels would no longer match the casts. The first sign would be an `InvalidCastException`, or a wrong equality result, at run time. Using a name makes each branch explain itself and ties it to the case it handles.

I'll replace each literal with the matching constant from `createDbResult.Tags`. Reading the casts under each label gives the mapping: 3 is `CdeMdfAlreadyExists`, 4 is `CdeDatabaseWithThisNameAlreadyExists`, 5 is `CdeSqlErrorGeneric`, and 6 is `CdeLoginAlreadyExists`. In the async code, the `0` becomes `Tags.CdeOk`. I considered switching on the runtime type with pattern matching instead. That would drop the tag lookup entirely, but it changes how dispatch works. Named constants keep the logic exactly as it is and change only how it reads. A C# `switch` needs compile-time constant labels, so I need to confirm that the `Tags` members are `const int`. If they are readonly fields, the switch will not compile, and I would need a different form.

Behaviour should be the same in every case, provided each named constant has the value the literal had. The string cases still compare ordinally: two null `item`s compare equal, and a null against a non-null compares unequal. For `CdeSqlErrorGeneric`, two results wrapping different exception objects are still equal only if the supplied comparer, or the exception's own `Equals`, says so. The non-comparer overload still uses generic equality with no caller comparer. Any tag not listed still falls through to whatever the existing default branch does; I am not touching that part.

Other code probably branches on numeric tags too, such as `GetHashCode`, `CompareTo`, or tag-based dispatch in other functions. I still need to look at those and convert them the same way, so the file does not end up half named and half numeric. The comments that mention "tag 0" should also refer to `CdeOk` by name.

A test should cover both `Equals` overloads for each of the four cases. For each one it should check that equal items compare equal and different items compare unequal, and include the null-versus-null and null-versus-value string cases. It should also check that two different case kinds never compare equal. For `CdeSqlErrorGeneric`, it should check that the same exception instance compares equal. Finally, a test should confirm that when the stored result is `CdeOk`, the async path returns it directly and skips cleanup.